On the bill edit screen, several event handlers exist in code but never run. The discount/offer box does not select its text when it gets focus, and the bill totals are not recalculated when the user leaves that box. The other handlers for the credit code, branch, bill number, offer text and main panel paint are attached to nothing. The same problem shows up on other forms: save-button focus colours, grid validation and total recalculation do not happen. Each handler should run again when its control raises the event.

The BillEdit handlers have the right names and signatures but no Handles clause. Examples are lblOffer_GotFocus, lblOffer_LostFocus, TxtCrCode_TextChanged, txtBranch_TextChanged, PanelMain_Paint and TxtBillno_TextChanged. In VB a method is bound to an event only by a Handles clause on a WithEvents field or by an AddHandler call. Without either, these methods are dead code. So lblOffer.SelectAll() and Calc_Total() never run when the focus changes, and the bill total goes stale after the offer is edited. Nearby handlers such as ListHold_KeyDown still carry Handles ListHold.KeyDown. That suggests the clauses were dropped from the rest, not left off on purpose.

I'll add Handles back on each method. The other way is to call AddHandler in the constructor or the Load event, but that moves the binding away from the method. It also breaks with the style this file already uses. Handles needs each control to be declared WithEvents, which the designer normally does. For lblOffer, TxtCrCode, txtBranch, PanelMain and TxtBillno I still need to confirm that in the designer file. I also need to check that no AddHandler elsewhere already wires these methods, because wiring one twice would run Calc_Total twice. Most of the bodies are empty, so for those only the binding changes.

The same fix is needed in other forms. FreeScheme has the button focus colours. CreditNote has its grid, account, discount and mobile handlers. CounterClose recalculates totals when TxtTfr changes. Several forms have KtFlex1_KtValidate. A test should focus lblOffer and check that its text is selected, then change the value, leave the box, and check that the total updates.